In the RosStat create-document wizard, closing the final step's window after choosing "Создать и отправить" should abandon the new exchange. Today the exchange is removed, but the code still goes on as if it existed. It should be dropped quietly: not shown, signed or sent.

When the final step ends, the code checks "RosStat:NextStepMaster". If the flag is false, it removes the exchange from _repository and drops the document keys. It then falls through to the state check anyway: it reads "RosStat:SelectedDocument" again and either navigates to the drafts node or runs Express, which signs and may send. So an abandoned exchange still gets processed. The fix is to make the draft and Express branches an else of the flag check. Removing NextStepMaster moves after the whole branch, so the flag is still cleared on every path and no flag is left for the next run.

The test drives the wizard with nested OnNextDialog handlers. It presses "Далее >" twice, then "Создать и отправить", and closes the next dialog by its box. The next dialog after that, such as a report from Express, has its text recorded. Dialogs.Reset drops handlers that never fire. The test asserts that nothing was recorded and that Exchanges is empty.